Importing a Region from an XML node and saving it does not work end to end. Region defines its own AllAttributes, so the database description skips it, and its fields never reach the table. Importing should convert the attribute values, leave the key at -1 and save a record that can be fetched back intact.

Right now Describe rejects any type whose AllAttributes is declared somewhere other than BaseObject. It only describes types that rely on the static _AllAttributes list and on aXxx constants. Region sets up its own fields, so Db001.Recreate probably has no columns for Name, Code and Status. I want Describe to accept these types and take their field names from the instance: the PrimaryKeyName first, then instance.AllAttributes. In that case the aXxx constants and the static list are skipped, because they may not exist or may disagree with the real fields. That means creating the instance earlier in the method. Identity also has to stay true for such types, since saving them already depends on an auto-increment key. I can't count on the key always being named ID with an int type.

The test recreates the table and loads an XML element with ID, Name (Cyrillic), Code and Status. It checks that ImportFromXmlNode returns true and that ID stays -1, because the key is not imported. After Save, the fetched Name and Code strings and the Status integer 2 must match.